When an expense is split into several new expenses, the original is deleted along with its linked data. A planned expense it fulfilled reverts to "not done" and its standing-order history entry is dropped. That is wrong, because the split parts still represent that payment, so those links should stay as they are.

In the split path, the presenter adds each new part with DodajWydatek(wydatek, false). It then removes the original through usunKolekcjeWydatkow and moves it to the bin with dodajWydatekDoKosza. The last argument to usunKolekcjeWydatkow, usunDanePowiazane, is currently true. The existing comment says that this sets a linked planned expense back to not done. I expect it probably also removes standing-order history entries, but I still need to confirm that in usunKolekcjeWydatkow. A split only redistributes the same money, so undoing the planned expense or the standing-order record misstates what happened.

The smallest fix is to pass false for usunDanePowiazane and update the comment to say that linked planned-expense or standing-order entries are left untouched. The other flags and the bin call stay as they are. One open question is whether those linked entries still reference the original expense's id, which now sits in the bin. Whether that dangling reference matters needs a look. A test should split an expense that is linked to a completed planned expense and check that the planned expense stays done and that the standing-order history entry remains.